Two editor bugs. Erasing over a pipe that spans several of the cells under the eraser erases it and records it for undo more than once, so undo does not cleanly bring it back. Separately, the palette adds entries to the adventure's authorized-objects table under list positions instead of element ids. Each pipe should be erased once, and each element counted under its own id.

The erase loop walks the nine cells and calls Tools.GetComponentsAt for each. A pipe covering more than one of those cells is returned once per cell, so it goes through the erase and undo recording again each time. The simplest guard is to skip a LevelPipe that is no longer in LevelPipe.Instances. That assumes the first erase removes the pipe from Instances. I need to confirm that, since the guard does nothing otherwise. A set of handled entities inside the loop would also work, but checking Instances fits how pipes are already tracked. Grounds and other entities keep the path they take now.

In the palette code, the authorization test reads authorizedObjects by LevelObjectCur[i].idBrickParent. But the missing-key check and the Add use the loop index i. The resulting keys are list positions that can collide with real element ids or leave real ids missing. Both should use idBrickParent. Tests should erase a pipe spanning several cells and undo it, checking that the pipe comes back once. They should also place, use up and delete elements and check their inventory counts in adventure mode.